Several test classes each parse the `Buttons:` line of a `look` on their own, with slightly different code. One version in VillainTests (game start) even throws when the line is missing. The same goes for starting a new game against Arkayne and ending a conversation. The wanted outcome is a single shared way for tests to do these things, so they behave the same everywhere and are easier to maintain.

In this file the game-start loop finds the `Buttons:` line with `First`, which throws if a look has no such line. It then calls `Substring(9).Split(", ")` on that line. The `b.Contains(...)` checks run on the raw string, so they are substring matches, not button-name matches. `Settle` uses a private `Buttons` helper that already does this properly: it returns an empty array when the line is missing and trims the text. SaveResumeTests and DemandTests carry their own copies of the same parsing, each with its own fallback (`?? "Buttons: "`, and `Math.Min(9, line.Length)`). DemandTests and PurchaseTests also repeat the Arkayne new-game click sequence and the end-conversation steps.

I'm moving the parser into the harness as a public static `GameHarness.Buttons`. It is the same logic as the private helper here, so `Settle` keeps its current behaviour. The start loop becomes tolerant of a missing line and now matches exact button names, which is stricter than the old substring `Contains`. I also give the harness `NewGame(bool expansions)` and `EndConversation()`, and point the other test classes at them. A test should check that `Buttons` returns an empty array for a look with no `Buttons:` line and the exact names otherwise, and that existing villain, demand, purchase and save/resume tests still pass.